Discussion group permissions come out wrong: the public group always ends up with write access, even where it should have none. The community group and members holding project permission receive nothing. Each should get the access intended for it.

In the loop over rsGroups, the else branch grants CPermissionCollection.PUBLIC ACLPermission.Write on ACLSection.DiscussGroup. Two unconditional calls follow that grant PUBLIC Write again. Whatever the if branch decides, PUBLIC therefore finishes with Write. The repeated identical lines look like copy-paste slips: each was probably meant for a different group. As a result, COMMUNITY and the project-permission group never get an entry.

I'll change the else branch to give PUBLIC ACLPermission.None. The two trailing calls will then target CPermissionCollection.COMMUNITY and CPermissionGroup.IxHavePermProject with Write. That makes the if/else the only place that decides public access. I'm leaving the if branch alone. Its grant to public now stands, where before the trailing calls overrode it. That behaviour is worth confirming. A test should check both branches: PUBLIC gets None in the else path, and COMMUNITY and IxHavePermProject get Write in each path.